In UpdateMoveUnits, the local variable factorToDegs is misleadingly named. It holds counts per degree, so it turns degrees into counts, and in the degrees branch it is inverted to the other direction. A comment even has to apologise for the name. A neutral name would stop readers from misreading the conversion direction.

UpdateMoveUnits computes 1.0 / CountsToDegs(SelectedAxisIndex, 1.0), which is counts per degree. It stores this in factorToDegs. When radioCounts is checked, that value scales every NumericUpDown from degrees into counts. Otherwise the code reassigns it to its reciprocal, so it converts counts back into degrees. The variable therefore means "degrees to counts" in one branch and "counts to degrees" in the other. The name describes neither branch reliably, and the existing comment has to say "despite its name".

I'm renaming it to plain factor in the declaration, in the inversion, and in the multiply inside the loop. I'm also rewording the comment so it states the meaning directly. I considered a directional name such as degsToCounts, but the inversion would make that wrong in the degrees branch. Splitting the logic into two variables would touch more code than a naming problem warrants. Behaviour is unchanged: same arithmetic, same decimals, same controls. No test changes are needed beyond making sure the existing unit-switch round trip still returns the original value.